Several monster skill classes build their bullet configuration in local variables with generic names like "dictionary", "vector" or "zero", which makes the code hard to read. Rename these locals to say what they hold. Behaviour must not change at all.

In createBullet, this skill copies _config into a local named "dictionary". It then sets "point", "sourceUnit", "skillId" and "loop" = true on it and passes it to unitMgr.createUnit for "MonsterRayBullet". The name says nothing about what the map is for. The same pattern runs through the sibling skills for the electric, spear, emissary, blade and bomb bullets. There, locals such as "vector", "zero", "text" and "current" are just as vague. I'm renaming the map here to bulletConfig so it matches the name I'm giving it in those other files. A shared helper to build the config would remove the repetition, but each skill sets different keys. That would be a real refactor, not a rename, so I'm keeping the scope to names only.

Edge cases: the type is declared as bare "Dictionary" here, unlike the generic Dictionary<string, object> elsewhere. That is unclear, but I'm leaving it alone since I'm only touching names. No test needs new assertions. The build should compile, and existing bullet behaviour should stay identical, because keys, values and call order are unchanged.